When a report has aggregation turned off, the report control still works out aggregate values for every field after it renders the data rows, and then throws that footer away. I want reports without aggregation to skip that work entirely, while reports with aggregation keep exactly the footer they have today.

Right now, once the data rows are added to tblReport, the code always builds a TableFooterRow. It loops over every field, computes each aggregate text, HTML-encodes it into a cell, and tracks hasAggregate. Only at the end does it check Report.enableAggregation, together with hasAggregate, to decide whether to add the footer. So when aggregation is disabled, all that per-field computation is wasted, and any exception raised while computing it still lands in the catch block.

I want to return as soon as the rows are written and Report.enableAggregation is false. Then the final condition only needs hasAggregate. An early return fits better than wrapping the footer block in another if, and the output is the same in both cases: no footer when aggregation is off, and a footer only when aggregation is on and at least one field actually has an aggregate. A test should check both cases. With aggregation off, no footer row appears. With it on, the footer appears only if some field aggregates.